When I send the network-info request, the "please wait" tips window appears, but the whole tool freezes for up to three seconds while it waits for the device to answer. The tips window does not repaint properly, cannot be moved, and Windows may mark the program as "Not Responding". The wait should look and behave like a normal wait: the tips window stays drawn and responsive until the answer arrives or the wait times out. The result must not change: the same reply is accepted, our own broadcast is still ignored, and a timeout still leads to the no-answer handling.

Right now the request is broadcast on port 5000. The tips `message` window is then opened with `Show(this)` and forced to paint once with `Refresh()`. After that the UI thread loops on `UDPrece1.Receive` with a 3000 ms `ReceiveTimeout` and a deadline three seconds away. Each packet is checked with `ReadPack(data, Form1.GETNETINFO)` and `data[4] == 0x02`, so our own echoed broadcast is skipped. The window closes in a `finally`. The receive call blocks the UI thread, so no messages are pumped during the wait. That is the cause of the frozen window and the ghosted form.

I'll move the receive loop into its own method, `WaitAnswer`, that returns the accepted packet or null. I'll run it on a plain worker thread. The tips window becomes modal through `ShowDialog(this)`, which pumps messages while the worker waits. When the worker finishes, it stores the result in the captured `answer` and closes the dialog with `tips.BeginInvoke(new MethodInvoker(tips.Close))`. Calling `DoEvents` inside the loop would not help, because a single `Receive` can block for the full timeout. I start the thread from the `Shown` event, not before `ShowDialog`. That way the window handle exists before `BeginInvoke` can be called, and the close cannot run ahead of the dialog. `ShowDialog` only returns after that close has been processed, so reading `answer` afterwards on the UI thread is ordered correctly. The existing null check and everything after it stay as they are.

A test should check three things. The tips window repaints and can be dragged during the wait. A reply with LEN 02 is returned while our own broadcast is ignored. With no device present, the dialog closes after about three seconds and the no-answer path runs.